The generic translation provider UI only appears in the translation-memory provider list when the product is built with the GENERIC_PROVIDER_UI symbol defined. Without that symbol, generic providers are treated as unknown third-party plug-ins and are not placed ahead of the rest of the list. The generic provider should always be handled as a built-in provider, whatever the build configuration.

Right now three parts of this file depend on the GENERIC_PROVIDER_UI compile symbol: the using directive for Garletor.BestMatchService.TranslationProvider, the GenericTranslationProviderWinFormsUi entry in the builtInProviders type list, and the block that finds that UI in TranslationProviderService.TranslationProviderFactoriesUI and adds it, built from projectConfiguration, _projectsProvidersObject and LanguageDirection, before the loop over the other factories. When the symbol is missing, the generic UI is left out of builtInProviders. So the foreach probably treats it like any other factory, and it never gets its dedicated entry. The feature is finished, so the guard only adds one more build variant to keep track of.

I will remove all three #if/#endif pairs and leave the code inside them as it is. That means the assembly containing GenericTranslationProviderWinFormsUi has to be referenced in every build configuration, and I still need to check the project file for this. I'll keep the null check on garletorTmcs, because the generic UI factory may not be registered. A test should confirm two things: the generic provider is listed once and appears first, and nothing breaks when the generic factory is not registered.